On the automatic-payment screen, the creditor grid should show exactly the columns Code, Aut, Crediteur and Plaats, with Plaats holding each creditor's city. Today the Plaats column does not get the city, so users cannot tell creditors with similar names apart.

The grid's columns are defined in code through Formulieren.AddTekstKolom and Formulieren.AddCheckBoxKolom, and the Plaats column binds to the data property ACCT_CITY. The grid is becoming a ZendatixDataGridView that no longer generates columns on its own, so only the columns the screen defines appear. That makes any mismatch between a DataPropertyName and the real column name in the creditor rows visible as an empty cell. The city column in the data the screen reads is probably CITY, not ACCT_CITY. The field name for Crediteur (ACCT_NAME) and the PG_BLK checkbox still need a check against the same rows.

I fix the binding name rather than renaming the column in the query. The header text and the column name "Plaats" stay the same, and the write step for PG_BLK does not change. The same mismatch shows up on the copy-contacts grid, where PostCode needs POST_CODE. A test should pin down the exact header order, a known city such as "Groningen" in the first row's Plaats cell, and that PG_BLK edits are written back per administration.